The console plug-in's column manager code is being brought into this project, and it refers to column manager types and valves by its own names. Today the shared remote enums only know the server library's names, so that code cannot compile against them. The plug-in's names need to resolve to the same values the drivers already report, so both sets of code agree on which CM type and which valve is meant.

The column manager type enum currently maps names like ColumnManagerType_1020, ColumnManagerType_20, ColumnManagerType_Ecord and ColumnManagerType_1116 onto CMA, CMS, CH30AM and CM30A. The valve enum has the RMT_ names, such as RMT_LEFT_VALVE, RMT_RIGHT_VALVE and RMT_EXTERNAL_VALVE1 to 3. The plug-in code instead uses names like ValveLeft_1, ValveExternal_4, NoTrap and the lowercase columnManagerType_CM. The new valve-position dialog looks each of these valve names up as an ICS "tValve" enumeration, so the valve names have to stay spelled exactly as the plug-in has them. Adding aliases that point at the existing members is less work than renaming every reference in the plug-in, and it keeps the server-facing values unchanged. The original CM is also the type before 1.60 servers report one, so columnManagerType_CM and NoTrap both alias CM.

The plug-in also branches on types that no driver here reports, such as Adapter, LCBA, and the valve and sliding variants. Those need distinct values that cannot collide with the existing ones. I start them at 5 and let the rest count up from there. That start value is only right if the existing members stay below 5, which I still need to check. A test should check that each alias equals its target value and that the new members do not overlap any reported type. Enum.ToString on an aliased value may return either name, so any code that converts values back to names, including the tValve lookup, needs a look.